The gingiva calculation over plan steps only covers steps whose index is a multiple of the sampling interval, so the final step of a plan is usually skipped. The last step should always get its own gingiva result, because it is the treatment's end state.

In the loop, each step index i is rounded down to the nearest multiple of ILSdmM82jT before CalculateGingiva runs for that suffix. The existSuffixs check keeps a kept step from being computed twice within its group. The comment already admits that the final step is only computed when its own index happens to be a multiple of the interval. In every other case the last index collapses onto an earlier kept step, and the plan's end state never gets its own gingiva.

I'll special-case the index Plan.Steps.Count - 1 so that it maps to itself, and leave the rounding for every other index alone. Changing the interval or rounding up would shift which intermediate steps are sampled, so I'm not doing that. If the last index is already a multiple, the result is unchanged. With a single step, index 0 is both the first and the last. I'll update the comment to match. A test should check that with an interval of 3 and 8 steps, suffixes 0, 3, 6 and 7 are computed, each exactly once.